The preset operation codes cover only the older devices. The new DSP-PRO device and the CCnD parameter areas need more. Preset code has to be able to ask for the following, and today it cannot:
- save a preset and its scheme together
- write only the MCU or only the scheme
- store a whole preset, or store a preset that came from grouped PEQ
- mark which CCnD parameter area is affected

Without these, the new devices' preset handling cannot state its requests.

The ParaOpCode enum is a set of bit flags. It uses single bits up to EnRead_ at 0x00200000, plus combined values such as InitDevice, SaveEnvr and CallEnvr. The new DSP-PRO preset code needs two things it does not have: bits that name the separate CCnD parameter areas (PEQ, PHY, script, text, binary, link, reset and so on), and short combined codes for its own requests. I continue the single bits upward from 0x00400000 to 0x40000000 and stop before the top bit, which probably would not fit the enum's underlying type. I build the combined codes from existing bits rather than adding new operations: PaSave with ScSave for saving preset and scheme, FlagMcu alone for an MCU write, ScSave for a scheme write, and SavePreset, with or without FlagPeq, for stores. Existing checks that test PaSave or ScSave then still apply to these requests, provided SavePreset carries those bits, which I still need to confirm.

Some names share a value, for example PaStor and PaStorAll. So a switch statement cannot list both, and ToString cannot tell them apart; callers must test bits. PresetOpearDspp's virtual-unit check clears PSSave, which only repeats the separate clears of PaSave and ScSave. A test should check two things: that the new bits overlap no existing bit, and that each combined code contains exactly the bits it is meant to.